The tuning step that runs the simulator with a register dump and then picks up the "Data…triggerout.txt" result fails, or could pick the wrong file, when earlier images have left their own outputs in the simulator's output folder. A path with spaces in the top configuration file name also breaks the command line. The step should find the one result belonging to the current image and cope with such paths.

Right now the argument is built as "-regdump " followed by the top configuration's file name with no quotes, so a temp folder path containing spaces is split by the simulator. After the run, the code takes every file in sim.OutputFolder whose path contains both "Data" and "triggerout.txt" and requires exactly one. Outputs from earlier images stay in that folder, so a second match makes the step fail even when this run succeeded. Clearing the folder first would throw away other images' results, so I narrow the match to the image being processed instead.

I quote the path in the -regdump argument, as I do in the other simulator calls. I read the image name from the top configuration's SpectraCamSimConfig.InputSetting.ImageFile parameter, strip the directory and extension, and require the file name, not the full path, to contain it and "Data". Matching on the file name alone keeps a folder named "Data" from counting. One edge case still needs a look: an image name that is a substring of another image's name could still give two matches. A test should leave outputs from an older image in the folder and check that only the current image's file is picked.